Several sound and HUD values in GameRoot borrow named constants that mean something else. The audible radius of dropped or noisy ritual relics reads RadarRange. A manor cue's listening height reads ListeningOnset. Cue 5's pitch reads ShutterLiftTime. The seal puzzle title's vertical offset reads NearbyMapRadius. If anyone retunes the radar, the listening timing, the shutter animation or the minimap, these unrelated sounds and layout positions shift without warning. Each of these uses should hold its own value, so that tuning one system cannot move another. What players hear and see today must not change.

In the incident audio code, the audible radius is picked by incident kind. For RitualRelicDropped and RitualRelicNoise it returns RadarRange, while the kinds around it use plain numbers such as 18f, 29f and 42f. When positioning a cached manor sound player, cue 7 sits at a fixed 0.12 height and every other cue uses ListeningOnset. The comment even calls that value an "onset", which shows the borrowing has leaked into the wording. The cue pitch switch gives cue 5 ShutterLiftTime while the other cues get literals. The puzzle panel builds its title with NearbyMapRadius as the vertical position, next to 42f and 88f for the other two labels.

These constants are named for radar range, listening timing, shutter animation and minimap radius. The only link to these sound and layout uses is a matching number. This is a coupling hazard. Nothing in the names tells a maintainer that changing the radar range also changes how far a relic drop can be heard. The same pattern probably appears in the depot scenery, the other audio code and the observatory fittings, where HunterAnkleHeight, MinimumMouseSensitivity and similar names show up as box sizes and pitches. Those files need the same treatment so the cleanup is consistent.

One option is a new set of well-named constants for each use. Here, though, every neighbouring branch in the same switch or ternary already uses inline literals, so a literal matches the local style and keeps the values next to their peers. I will substitute the numbers the constants evaluate to now: 20f for the relic radius, 1.1f for the listening height, 1.14f for cue 5's pitch and 12f for the title offset. I still need to check each constant's definition to confirm those values, because the goal is zero behavioural change. I will also reword the cue 7 comment to contrast heights, 0.12 against 1.1, instead of mentioning ListeningOnset.

A test should lock down the relic incidents' radius at 20, cue 5's pitch at 1.14, the non-7 cue height at 1.1, and the puzzle title's position. It should also show that changing RadarRange or ShutterLiftTime leaves those values alone. After this, the borrowed constants probably have fewer references, and it is worth checking whether any have become unused.